After a database wipe, the task server should register itself again using the arguments the configuration cleaner leaves for it. Those arguments come as a name followed by its value in the next argument (for example "-serverName" "Main"). The argument parser only understands single name=value arguments, so it ignores them. The server then comes back with default name, IP, port and protocol instead of its own. Both forms should be accepted.

Today `Parse` walks `_args` with a foreach. It takes each argument's `pair`, which is probably the argument with its leading '-' or '/' stripped, and looks for '='. When there is none, or '=' is the first character, it simply continues. So the cleaner's "-name" "value" sequence is dropped entirely. The serializer in CleanConfigurationServiceImp emits exactly that form, so nothing it writes ever reaches the `values` dictionary. I switch to an indexed loop so that, when a name has no '=', I can consume the following argument as its value. I only do that if the argument really carried a '-' or '/' prefix, which I check as `pair.Length < arg.Length`, and only if there is a next argument (`i + 1 < _args.Length`). A bare word with no prefix must not swallow its neighbour, and the last argument must not read past the end. The value gets the same Trim and quote stripping as the name=value path, which stays as it is. Lookup remains case-insensitive through the dictionary, so "-serverIP" matches ServerIp. The summary comment should describe the second form.

The test should call the cleaner's private static `SerializeCurrentServerParametersAsArgs` through reflection. It should parse that output and check that ServerName, ServerIp, ServerPort and ServerProtocol round-trip. It should also confirm that the installer's name=value form still works, both with and without a leading '-'.